The mission detail code has a misspelled local, `rewardCoints`, and the mission result screen uses vague names (`difficult`, `num`, `diff`). These make the label-building code hard to read and easy to mix up. Rename them to clear, correctly spelled names without changing what any label shows.

The mission detail label is built by fetching the reward coins, reward stars, difficulty title and mission status for a difficulty. These are passed to `string.Format` with `ModelItem_Mission.FormatItemMissionDetail`. The coin count is held in `rewardCoints`, a typo next to `rewardStars`. I'll rename it to `rewardCoins` at its declaration and in the format call. It is a local variable, so nothing outside this method depends on the name.

The result-screen code uses the same format. There, `difficult` holds the "[Difficulty_N]" tag and `diff` holds the title, which is easy to confuse, so they become `difficultyTag` and `difficultyTitle`. `num` becomes `difficultyNumber`. The music code's `mapsRandomOrder` becomes `randomTrack`, since it only picks one of three tracks. Every rename is local and the argument order stays the same. Any test only needs to confirm the labels format as before: the same five values go into the same positions.